Several private and public members of this window-management class use cryptic or inconsistent local names. There is an oddly cased parameter "mCPOrderInfos" and lambda and loop variables like "sci", "w" and "v". In one place an out variable is declared and never used. These make the layout and pane ordering code harder to read and review, and the parameter name disagrees with the casing used elsewhere (for example "mcpsToOperateUpon"). The names should be descriptive and consistently cased, and the unused out value should be discarded explicitly, with no change in behaviour.

ResumeMCPUIChanges takes a parameter spelled mCPOrderInfos. Its sibling parameter is mcpsToOperateUpon, and the XML doc comment repeats the odd casing. Inside, a lambda variable named sci is matched against MCPName. A logging loop uses v for each content name. GetAllPanes and AllTopLevelPanes iterate WindowManager.TopLayouts with a lambda variable w, even though each element is a layout. Near the hide-by-name logic, NamePaneMapper.TryRemove writes into out_localPaneName, which is never read. None of this is wrong at runtime, but the names carry no meaning and the mixed casing reads like a typo.

I'll rename mCPOrderInfos to mcpOrderInfos, and update the param tag so the documentation still matches the signature. The lambda becomes orderInfo and the loop variable becomes contentName. Both pane enumerators use layout. For TryRemove, a discard is the idiomatic way to say the removed value is irrelevant. It also drops an unused local that some analyzers would flag. I'm keeping TryRemove rather than switching to some other removal call, because the surrounding comment depends on the entry being removed so a second hide by the same Name finds nothing. The goal here is renaming only.

The parameter is on a private method, so every call site is in this class, but that does not mean they pass it positionally. Named arguments in other callers would break, though, so I'll still grep for "mCPOrderInfos:" to be sure. The other renames are purely local and can't leak.

I'm deliberately leaving the logic alone. The FirstOrDefault(...).ContentNames chain still dereferences the result directly. If no order entry matches mcp.Name, that throws a null reference, and that is true before and after this change. Fixing it would alter behaviour, so it doesn't belong in a rename. The exact, case-sensitive string.Equals comparison and the empty-name filter also stay as written, as the comment there describes.

No new tests are strictly needed, since the compiled behaviour is identical. If existing coverage is thin, a useful check is that ResumeMCPUIChanges orders contents by matching MCPName exactly. Another is that GetAllPanes still returns only ContentPane instances that satisfy the predicate across all top layouts. A third is that hiding the same Name twice finds nothing the second time, because the mapper entry has been removed.